The crystal test writes its own fake costume image into the data folder before opening the clothes window. It should instead rely on the image that the boot-time download already places there. That way the test checks the real download path rather than masking a missing file.

In CrystalTests, before clicking btnClothes, the test creates a "download" directory under dataDir. It then writes a one-byte file named after Constant.COSTUME_IMG_NAME[gd.activeGirl.step, 1] with a .png extension. The clothes list therefore always finds costume 1 as downloaded, whatever the boot download actually did. If the download stopped saving that image, the test would still pass, so the seeding hides the very thing the comment says is true.

I will stop creating the directory and writing the file, and leave `body` computed as before so the later assertions on the clothes list keep using it. I will update the comment to say the download at boot puts the image there. With those writes gone, nothing else in the file needs System.IO, so that using goes too. I am assuming the test harness's boot sequence does run that download into dataDir. I still need to confirm that in the setup code; if it doesn't, this test will fail.